CelloControl no longer compiles. It still refers to MainForm and CelloManager as separate namespaces, and types the main form as MainForm.MainForm. The main form is now the MainForm class in the CelloSimulator namespace, and CelloControl must build against it again.

CelloControl imports the CelloManager and MainForm namespaces. It declares its _mainForm property and its constructor parameter as MainForm.MainForm. The new main form is a class named MainForm directly in CelloSimulator. It calls new CelloControl(this) and uses CelloManager through a static import. That suggests CelloManager is now a type whose nested members, probably CelloContainer and CelloDebugInfo, are reached that way. So the old namespace imports resolve to nothing, and the qualified name MainForm.MainForm breaks.

I switch both imports to using static on CelloSimulator.CelloManager and CelloSimulator.MainForm, matching what MainForm itself does. That keeps short names for any nested types or static members, such as MainForm.CelloConfigurator, without qualifying every use. Inside namespace CelloSimulator, the plain name MainForm binds to the class, so the property and the constructor take MainForm. Any other file that still uses the old namespaces needs the same fix. The check is simply that the project builds and that MainForm can construct CelloControl.